The UI layer has collected stale `using` directives and aliases that point at namespaces and helpers that have moved or no longer exist, such as `ScanToPDF.PluginInternal`, the old `WinformsHelper` location, and the `_TextBox`/`_CheckBox`/`_Label` aliases. The main form's element lookup also has no answer when a plugin asks for `UIElement.MainFrame`. The code should build cleanly against the current layout, and a `MainFrame` request should return the form itself.

The main form's `using` block still references `ScanToPDF.PluginInternal`, `ScanToPDFUI.WinForms.Common` and `ScanToPDF.Core.OptionsPreference`. It also aliases `WinformsHelper` to `Vallator.Gui.Controls.WinformsHelper` and keeps `_TextBox`, `_CheckBox` and `_Label` aliases into `Vallator.Gui.Controls`. The helper now lives as `ScanToPDF.UI.WinformsHelper`, and its `LoadListControl` overloads are becoming extension methods on `ListControl`. I repoint the alias rather than rewriting call sites, so existing `WinformsHelper.` calls keep working. I drop the other stale directives, and I'll do the same in the sibling files that carry similar dead imports. Once `ScanToPDFUI.WinForms.Forms` is already imported, `OptionsPreferenceFormType` can return `typeof(OptionsForm)` without the full namespace. If dropping an import makes that name ambiguous, I'll need to qualify it again.

In the element switch, `UIElement.Form` returns `this`. I'm adding `UIElement.MainFrame` as a fall-through case on the same branch so a plugin gets the form rather than whatever the default branch returns. A test should request `MainFrame` and `Form` and assert both return the same form instance. It should also check that `OptionsPreferenceFormType` still resolves to `OptionsForm`. I also need to confirm the `MainFrame` member exists on `UIElement`.